Several pieces of map progress do not survive closing and reopening the game. After a restart, a level that was in play is forgotten, so tapping another level no longer warns that a game is already under way, and the map does not centre on the level in play. The king notice shows once and is lost even if the player has not acted on it. After the king's full restart, a stale revival entry can bring back a level. Separately, the grade-up notice comes one level early. Each should behave correctly across restarts.

The map rebuild in MainManager places each level from DataManager.arrayState and then snaps to curPlayLevel if it is above zero, otherwise to miUserLevel. curPlayLevel is not saved, though. After a restart it reads 0 even when some slot in arrayState still says play. The check behind the PopNotMulti warning and the snap both go wrong. The state is already in arrayState, so I would not add a new saved field. While the level objects are being built, I will recover curPlayLevel from whichever slot is in play. Doing it in that loop means the SnapTo that follows already sees the right value.

ShowMainPop handles mainPopType once and then resets it to none. For the king, that means popKing appears a single time and never again, even though the notice should stay until the player takes the restart it offers. My plan is that the king case sets DataManager.mbViewKingPop and saves at once. After the reset to none, popKing shows whenever that flag is set, so it comes back on every rebuild until the king button clears it. The other notices stay one-shot, which is what the bankrupt, upgrade and review cases want.

SaveRevival writes one slot per revival entry and leaves every slot past the current count untouched. LoadRevival scans up to D.COUNT_LEVEL slots and skips only those holding -1. When the list shrinks, for example after RestartFullGame clears it, an old R_level slot is read again and a level can revive that the restart meant to cancel. I will write -1 into every slot from the current count up to D.COUNT_LEVEL, and rewrite the LoadRevival comment so it matches. I prefer this to clearing keys in LoadRevival, because the writer is the one that knows the new count.

IDX_LEVELUP holds the first index of each grade in LEVEL_GROUP, which is one too early. With 4 in the table, beating level 3 raised the upgrade notice while miUserLevel was still in the first grade. Each entry needs to be one higher: 5, 11, 17, 23, 29, 33. CheckLevelUp is then true for the index right after the level where the grade steps. It is probably called with the level after the one just beaten, but I need to check that call site. The table test should compare the step between levels i-1 and i with CheckLevelUp(i + 1), and its comment should say so.

This changes expectations elsewhere. Beating level 10 now brings the upgrade, and beating 9 or 3 brings nothing. The spirit special win that opens three levels no longer lands on a grade boundary at that fixture, so it yields none. For the upgrade case, the test should open the main screen and check that PopGradeUp names 초보 before and 하수 after, so the wrong grade names cannot come back.

The tests need a restart helper that reloads the main screen from saved data. The not-multi test should save level 4 in play, restart, and tap Level0. It should then see no PopStart, see "레벨 5" in PopNotMulti, find level 0 still open, and after BtnLeft find trMap positioned on Level4. The main-pop theory should check that only the king notice returns after a restart and is gone once PopKing/BtnLeft is tapped. The bet test should play a level, save, restart, and find it still in play. It should then run ProcessEnemyBankrupt and RestartFullGame, set R_date0 a minute in the past, and confirm after restart that the level is closed rather than revived.